The content stream writer serializes operations, but the operator keywords it emits do not come out as the text the interpreter expects. So a content stream written by this class does not read back as the same operations when it goes through ContentInterpretation.OperatorInterpreter. Every operator field the writer uses should hold exactly the text that the interpreter's operator table maps to that operation, so that writing and then re-reading a stream gives the same operations. This matters because any edited or regenerated page content otherwise becomes unreadable or is misread.

The writer keeps one static byte array per operator: BeginTextOperator, EndTextOperator, SaveStateOperator, FillOperator, RectangleOperator, XObjectOperator and so on. Each write member emits its operands, then a leading line feed, then the operator bytes. The class comment notes that for operators without operands, that line feed is the only thing separating the operator from the previous token. Nothing in this class fills those arrays, so they are probably null when the write members reach them. That means the writer either fails or emits streams with no operator keywords, and the interpreter cannot make sense of the result.

The root cause is that the writer has no single place that decides the operator text. The interpreter already holds the authoritative mapping from text to operation. The writer has to produce the same strings, or the round trip breaks quietly and one operation gets read as another.

I plan to initialize all the fields once, in a static constructor. A small helper takes a lookup key, fetches the string through ResourceKeyProvider.StringLookup.GetMessage, and encodes it as ASCII bytes. I am not typing the operator bytes in as literals. The project already resolves its strings through that provider, and using the same lookup the interpreter's table relies on keeps the two sides from drifting apart. ASCII is the right encoding because content stream operators are plain single-byte keywords, and the bytes go straight into the stream after the line feed. The keys are written as integer expressions whose form is unclear. I will take them as they are and check each result against the interpreter's table, rather than reading meaning into the numbers.

Each field has to resolve to exactly one table entry, so I will match them carefully. Several operators are close relatives: the text-showing variants, the gray, RGB and CMYK fill and stroke colour operators, the two clip operators, the inline image begin and end markers, and the marked-content pair. A key swapped between two of these would still produce valid-looking output that means the wrong thing. MoveTextOperator and CurveToOperator stay unassigned, because the interpreter never calls the two members that write them. I need to check across the project that nothing else calls those members either. If something does, the null would surface there.

No other file needs to change. The interpreter's table stays the reference, and the write members already use these fields. The static constructor runs before first use, so callers see no difference except correct output. I will document the link to OperatorInterpreter in the static constructor's comment, so the next person editing either side knows they must stay in step.

A test should write each operation through the writer and feed the resulting stream to ContentInterpretation.OperatorInterpreter. It should then assert that the same operation and operands come back, covering every assigned field and the near-identical families in particular. A second check should assert that every assigned field is non-null and non-empty, and that its text appears in the interpreter's table. A third should cover operators without operands written right after another token, to confirm the line feed still separates them.